The client's "no state" value is called Unset, although it really means the client is not in a match. The new master-side match runner uses a not-in-game state. The client should use the same meaning and name, so checks for fresh or returning clients read clearly.

In the client, two checks branch on ClientStateEnum.Unset. When a prepare message arrives in that state, CreateLevel builds the arena, and later rounds reuse it. When race data arrives in that state, the client treats itself as having joined mid-match. It sets the label "Wait for the end of the match" and switches to Spec. Both checks really ask "is this client outside a match?". The new ServerGameState expresses that idea as ServerStateEnum.NotInGame, and LeaveMath returns it to that state. So I rename the client value to NotInGame rather than add a second value next to Unset. Two values meaning the same thing would force every check to test both.

The enum definition changes elsewhere. Every other place that assigns or compares Unset still needs a look, especially the initial state and wherever the client leaves a match. The behaviour of these two branches should not change. A test should pin down three things. A fresh client builds the level on its first prepare message. A later prepare does not rebuild it. A fresh client that receives race data becomes Spec and shows the waiting label.